In the VDEHModel code, the methods that add a machine model element store the result of MakeMachineModelElement in a temporary Guid and then return it. This leaves dead locals, stray trailing whitespace and blank lines. I want these methods tidied so they read directly, without changing what they return.

Right now the auto-naming add method loops to build a unique name from ElementModelPropertes.Name plus a counter. It then calls MakeMachineModelElement, assigns the Guid to newGuid on a line with trailing spaces, leaves a blank line, and returns newGuid. AddMachineModelElementWithName does the same two-step assign-and-return with the caller's Name. The local adds nothing: it isn't logged, checked, or reused. It just makes the methods longer and invites someone to wedge logic between the call and the return.

I'll return the call directly in both places. That way the returned Guid, the name passed in and the call order stay the same. The naming loop is untouched, so the uniqueness behaviour doesn't change. The Russian comment in AddMachineModelElementWithName can stay as is. No test needs new assertions, since this is a pure refactor. Any existing tests that check that an added element gets the expected Guid and name should still pass.